The employee list loader no longer matches the data model. Lock reasons now live on the linked user account, and the person record carries name, birth date, birth name, technical data and reference numbers instead of the old flat employee columns. Loading should still hide protocol-locked and user-locked entries when users are loaded, and should still mark every entry as belonging to the current tenant until the tenant check runs. The loaded entries must carry the person data and the lock reason taken from the user account.

Right now, when LoadUsers is set, the query filters on m.LockReasonNumber and drops rows marked LockReason.Protokolliert or LockReason.UserLock. It then projects each row through a SimpleMitarbeiter constructor. That constructor takes the domain name, which Tools.QlConnectController.TrimUpnToDomainName derives from m.Upn. After that it copies a long list of flat columns: NameVornameFormal, Vorname, Nachname, Anrede, Titel, Login, Upn, ChildMitarbeiter IDs, Telefon, MinSeev flags, and others. The source entity no longer has that shape. The lock reason is on m.User, and the person data comes as Name, Geburtsdatum, Geburtsname, TechDaten and Referenznummern.

I keep the same two exclusion reasons and compare them against m.User.LockReason, so the filter still agrees with inaktivLockReasons. In the projection I switch to a plain object initializer. The constructor needs a UPN-derived domain name, and this projection no longer reads a UPN, so keeping the constructor call makes no sense here. The SimpleMitarbeiter class gains a LockReason field, among others, so the cast from m.User.LockReason has somewhere to go. ActMandant stays true, so AppendMandantDataAsync can still overwrite it. Telefon and FaxAdresse also become fields, but this query does not fill them. That probably happens elsewhere, and I still need to confirm where.

One edge case is a person without a linked User. How the translated comparison treats a null navigation in the filter needs a look, because such rows could be kept or dropped unexpectedly. A test should pin down three things. First, with LoadUsers set, Protokolliert and UserLock entries are excluded and others are kept. Second, LockReason is mapped from the user. Third, ActMandant is true before the tenant data is applied.